The pet task popup still reaches other popups through the lobby's own popup manager, LobbyUIControl.instance._popupMgr, using hard-wired fields like dayTaskPop. It also names rewards through LPCommon.instance.GetRewardName. The rest of the pet UI and lobby code is moving to the shared, type-keyed popup manager and to the item helpers for reward names. This popup should follow the same pattern so it keeps working as the lobby-specific accessors go away. Its behaviour must not change: the same finish-now confirmation text, and the same close-then-navigate flow for each task forward id.

Today PetTaskPopup does two things through older paths. When the player confirms finishing a task early, it builds the "lb_pet_task_finish_now" message from _taskReward.rewardAmount and LPCommon.instance.GetRewardName(_taskReward.rewardType). When the player follows a task's forward link, it closes the daily task popup through LobbyUIControl.instance._popupMgr.dayTaskPop.OnCloseButtonClicked. For ids 2 to 5 it passes a LobbyUIControl callback: heart shop, friends, ruby shop, friend points. For id 1 it closes without a callback and then scrolls the stage list to LPCommon.instance.curLevel.

The sibling pet files are already switching. PetHUDPanel, PetSkillView and PetUIController now go through PopupManager.instance.GetPopup<T>(), and PetResurrectionPopup now names rewards with ItemUtils.GetItemName. If this file keeps using _popupMgr.dayTaskPop and GetRewardName, it stays tied to accessors the rest of the code is leaving. I swap in PopupManager.instance.GetPopup<DayTaskPop>() and ItemUtils.GetItemName(_taskReward.rewardType) directly. I don't add a cached field or a local helper, because the other files call GetPopup inline each time and matching that keeps the code uniform. The callbacks stay on LobbyUIControl.instance, since the shop and friend handlers are not part of this move.

Two edge cases need a look. GetItemName must return the same localized text as GetRewardName for every reward type a pet task can grant, at least ruby and the others the switch handles. Otherwise the confirmation string quietly changes. It also matters whether GetPopup<DayTaskPop>() creates the popup when it doesn't exist yet. The old field may have been null-safe in a different way. Since this code runs from inside the daily task flow, the popup should already exist, but I'll check what GetPopup does on a missing instance.

For testing, I'd pin down that the finish-now dialog shows the expected amount and reward name for a ruby reward. I'd also check that each forward id from 1 to 5 closes the day task popup and then reaches the right destination: the stage scroll for id 1, and the matching lobby screen for ids 2 to 5.